Several event handlers in the SpatialDimWpfDlg code end with a bare `return;` as their last statement, right before the closing brace of a void method. This is redundant noise that analyzers flag. The wanted outcome is cleaner handlers with the same behavior.

Seven methods in this namespace finish with an explicit `return;` just before the method's closing brace. Some follow a blank line. These are void methods, probably WPF event handlers, since several set `bHandleEvents = true` and one calls `Apply(nFlags)`. A return in that position does nothing, because control leaves the method there anyway. The statements are leftover style, and analyzers and code review flag them as redundant jump statements.

I am deleting only the trailing returns, along with the blank lines in front of them, so each handler ends cleanly after its last block. I am not touching any early returns inside conditions, because those really do change control flow. Behavior stays identical, and the `bHandleEvents` guard and reset still happen in the same order. A test has nothing new to pin down beyond the existing handlers still behaving as before. A rebuild with no new warnings is enough to confirm the change.